The project wizard views still refer to language, database-type and tracking-event names from an older naming scheme. Examples are VELanguage.ANY and VELanguage.ORACLE, DatabaseType.TSQL, and tracking ids such as DB_CRITICAL_ERROR. These names no longer match the shared enums the rest of the product uses, so the views are out of step with them and are probably failing to build. Bring this view onto the current names without changing behaviour. Each button must still select the same language and extension, the express-edition check must keep its meaning, and failures must still be tracked.

This view's code-behind is a wizard page. Its source-location button handler sets CurrentSourceLocationLanguage and CurrentSourceLocationExtension, or DatabaseTypeSelected, based on which CommandButton was clicked. The generic entries (the log button, "folder", "file" and "cmdTextfiles") use VELanguage.ANY with ".*". The PL/SQL entries ("OracleFolder", "tfsServerPLSQL", "plFolderGit", "plFolderSVN") use VELanguage.ORACLE with ".plsql". "SQLdb" sets DatabaseType.TSQL. The backing field _currentSourceLocationLanguage starts at ANY. IsExpressEdition returns true whenever ExpressEditionLanguage is anything other than ANY. When the worker fails, the completed handler tracks DB_CRITICAL_ERROR.

The problem is naming drift. The shared VELanguage, DatabaseType and VETrackingEventId enums now use names like All, Unknown, Pl_Sql, SqlServer, GenericSQL, PowerBuilder and the Software_Create_Project_* family. The sibling wizard views are being moved onto those names at the same time, for example Oracle_PL_SQL becoming Pl_Sql and SelectSourceVersion becoming Software_Create_Project_PBVersionSelected. The old members this file uses probably no longer exist. I could add aliases to the enums so the old spellings keep compiling. I'd rather not: duplicate enum values break ToString() consistency, and ToString() is exactly what gets logged when the language is tracked elsewhere in the wizard. Renaming at the call sites keeps one spelling everywhere.

The mapping has to follow meaning, not just spelling. In this file ANY means "no restriction / all languages", so it becomes All, both in the button branches and in IsExpressEdition along with its doc comment. A sibling view expresses the full-product case as Unknown. I'm keeping each file's existing semantics rather than unifying them here, but the two sentinel choices still need a look. Whoever sets ExpressEditionLanguage has to agree with whichever value a given view compares against, or the full product could be treated as an express edition. ORACLE maps to Pl_Sql, matching what the sibling wizard uses for the Oracle setup page. TSQL maps to DatabaseType.SqlServer. The ".plsql" and ".*" extensions and the IsPBTargetSourceControlSelected assignments stay exactly as they are.

For the failure path I'll track Software_Create_Project_Error_Failed. That keeps the create-project error inside the same event family the other views now use for begin, language selection, version selection and connection. The detail argument stays e.Error?.ToString() ?? string.Empty. As the existing comment says, DoWork catches its own exceptions, so that string is normally empty. Fixing that is outside this rename.

The button field is referenced as VELOGBtn. It should be VELogBtn to match the control's current name, which is probably declared in the view's XAML x:Name. That markup and any other references need to agree, or the handler's sender comparison won't compile. Other code may compare against the old enum members too, such as persisted settings or places that parse VELanguage from its string form. Those need checking, because the textual values change from "ANY" and "ORACLE" to "All" and "Pl_Sql". Any stored or tracked strings keyed on the old names would stop matching.

A test should pin down a few things. Clicking the log button, "folder", "file" and "cmdTextfiles" yields All with ".*". Each PL/SQL source button yields Pl_Sql with ".plsql", and "tfsServerPLSQL", "plFolderGit" and "plFolderSVN" leave IsPBTargetSourceControlSelected false. "SQLdb" sets SqlServer and leaves the language untouched. IsExpressEdition is false for All and true for any specific language. The initial language is All. A failed worker run records Software_Create_Project_Error_Failed. Beyond that, a clean build of the views project is the main check that no old member names remain.